In the Medula emanet (held-item) code, the loops that build the individual and group emanet lists use placeholder local names like `umm` and `umm1` for the product lookup result and the product name. These names say nothing about what the variables hold, so anyone reading or reviewing the code has to trace the assignments to understand it. The same kind of opaque naming shows up in other transaction code, such as the FarmaInbox notification handling. The variables should carry descriptive names. Behaviour must stay exactly as it is, including leaving the product name empty when no product is found.

Right now, for each emanet item in both the individual and the group loop, the code looks up the product with `UrunlerSelector.UrunById(item.urun_id)` and stores it in `umm1`. If the lookup returns something, it copies `urun_adi` into `umm`, which starts as an empty string. `umm` is then passed as the third argument to `MdlEmanetObject`. The group variant also passes `item.hasta_id`. The logic is fine. The problem is only that `umm` and `umm1` hide their meaning, and the pattern appears twice, so the confusion appears twice. I'll rename them to `urunAdi` for the name string and `urun` for the looked-up product, which matches the Turkish domain terms already used for fields like `urun_adi` and `urun_id`.

I'm keeping this a pure rename rather than pulling the duplicated lookup-and-QR block into a helper, even though the two loops share most of their body. Extracting it would change structure in a change whose point is readability, and it would make review harder. The null check stays as it is, because the existing comment says a missing product should leave the name empty rather than fail the item. The `MdlEmanetObject` calls keep the same argument order. Only the variable passed as the name changes. I also have to make sure every use of `umm` in each scope is replaced, since each loop declares its own.

The same cleanup applies elsewhere. In the FarmaInbox handler, `r` and `oo` become `urunRequest` and `urunResponse`. Other transaction files probably need a look for similar names. No behaviour should change, so existing tests should pass untouched. A useful regression test would check that an item whose `urun_id` does not resolve still produces a `MdlEmanetObject` with an empty product name in both the individual and group lists, and that the group entries keep their `hasta_id`.